The XML documentation for the theta motion limits on the motion consumer describes them in the wrong unit. It says theta acceleration, deceleration and velocity are in radians per second (squared). The engine treats these values as revolutions. Anyone configuring a consumer from the docs will be off by a factor of 2π, which can produce wildly wrong rotary limits. Please correct the documentation for MaxThetaAcceleration, MaxThetaDeceleration and MaxThetaVelocity, both on the constructor parameters and on the properties, so they state the real unit: revolutions per second and revolutions per second squared.

The constructor's param documentation and the summaries on the MaxThetaAcceleration, MaxThetaDeceleration and MaxThetaVelocity properties all say radians/seconds or radians/seconds^2. The values are handled as revolutions, so the documented unit is wrong. I should still confirm that against the code that consumes these properties before relying on it. The linear limits are documented in microns, and those are fine. The fix touches only the three theta-related param tags and the three matching property summaries.

I'm choosing to correct the documentation rather than convert inside the class. A conversion factor in the constructor or getters would silently change behaviour for every caller that already passes revolutions because the engine works that way. The doc comment is what misleads people, so changing the text is the least disruptive fix. Since the properties are get-only and only the comments change, there is no runtime effect and no API change.

Other places may repeat the radians wording and probably need a look: configuration files, sample setups, other consumer types, or any code that builds these values from user input. If some caller has been converting to radians because it trusted the old docs, that caller is now wrong by 2π and should be fixed alongside. A test can't check comments, but a useful one would build a consumer with a known MaxThetaVelocity in revolutions per second. It would then confirm that a planned rotation of one revolution takes the expected time, which pins the unit down in behaviour and not just in prose.